The SpottedByEnemies count goes wrong in two ways. When the player dies, ogres that were chasing or attacking keep their spot, so the count never drops back. When an ogre is killed without ever having seen the player, the count still drops, even below what was added. Each ogre should release its spot exactly once: when the player dies, or when it dies while still holding the spot.

Right now the decrement sits in StateDeath_Enter, so every ogre that dies lowers SpottedByEnemies. That happens whether or not it ever raised the count. An unseen ogre killed by the player therefore pulls the count down wrongly. Meanwhile, when the player dies, the ogre's else branch only sets a target and switches to Freeroam. The count it added stays. I'll drop the unconditional decrement from the death state. Instead, I'll decrement in that player-dead branch just before going back to Freeroam. In the hurt-to-death path I'll decrement only if the current state is Attack or ChargeSword. Those are probably the states that mean the ogre is holding the spot. This has to be checked before SetState(Death) overwrites the current state. Keying on state, rather than adding a flag, avoids a second source of truth. I still need to confirm that no other state keeps the spot.

The test places one ogre near the player and one far away in room 6. It steps frames until the count becomes nonzero, then kills the unseen ogre and asserts the count is still 1. Next it sets player HP to 1, steps until the player is dead, runs a little longer, and asserts the count is 0.